On the per-node sensor configuration screens, committing an edit to a sensor field (info text, location, display and permitted limits, percent, ADC and coefficient values, voltage limits, averaging settings, ADC permit) updates the in-memory parameters but does not register that anything changed. Whatever relies on knowing that parameters are unsaved therefore treats these edits as if nothing happened, so changes can be lost or never written out. Every field edit on every node and sensor screen should mark the parameters as modified, so that saving and unsaved-change handling work the same for these fields as for any other change.

In this screen for node 01, sensor 0, each editable field works the same way. A label is swapped for a text box. When the edit is committed, the code validates the text and writes the value into PDAT_M1Parameter.Remote[1].Sensor0. Text fields are kept only if the box is not empty. Numeric fields go through double.TryParse, float.TryParse or int.TryParse, and the old value stays if parsing fails. The text box is then disposed, and where the field has a label, that label is refreshed or shown again. Nothing in these blocks records that the parameter set has been modified. So after a user edits, for example, CoefA or AverageCount, the model holds a new value while the parameters still look unchanged.

The dirty state belongs to PDAT_M1Parameter itself, so I will set PDAT_M1Parameter.ParamChanged = true inside each commit block. I still need to check how the save or exit path reads that flag. It probably drives whether a save happens or whether the user is warned about unsaved changes. The same omission exists on the other node and sensor screens (node 06 sensor 0, node 00 sensor 1, node 03 sensor 0 and others), and they have to get the same fix. Otherwise some screens would persist edits and others would silently drop them. The code there is laid out a little differently, with braces and different temporaries such as Value, iValue or temp_Sensor, but each commit block has the same shape, so the fix is the same one line in the same place.

The code offers an obvious alternative: set the flag only inside the if branch, when the parse succeeds or the text is non-empty. That would be more precise. But the if statements here have no braces, so putting the assignment inside them means restructuring every block in this file. That is where it is easy to introduce a dangling-statement mistake. Another option is to compare the old and new values and flag only on a real difference. That adds per-type comparison code, including floating-point equality, to dozens of handlers. I am choosing to set the flag right after the conditional assignment, on every commit. The cost is that confirming a field without really changing it, or entering unparseable text, also marks the parameters dirty. At worst that causes one unnecessary save or prompt. Missing a real change loses data, which is worse.

I also considered setting the flag in one shared place, such as a common helper or a property setter on the sensor object. These handlers do not go through any shared helper, though, and changing the model's setters would reach well beyond these screens. A per-block assignment follows the existing structure and keeps the change mechanical and easy to review.

For edge cases, the assignment goes after the model update but before the text box is disposed and the label is redrawn. That order does not affect what the label shows. Blocks that dispose the box and then rebuild the label text, such as AveragePoint, AverageCount and ADCPermit, keep their existing order. The flag is only ever set to true here. Clearing it is up to whatever save logic already exists, and I will not touch that.

A test should check that committing each field on each node and sensor screen leaves ParamChanged true. This covers a valid numeric entry, an unparseable one (value unchanged, flag still set) and an empty text field (info and location unchanged, flag still set). It should also check that the values stored in Remote[n].SensorX match what was typed when parsing succeeds, so the existing write behaviour is shown to be unchanged.